The buffer's Read and Write methods each spell out their own copy of the rule for what counts as a valid data file name: a bare name, with no directory part, ending in .json. The two copies live side by side and could drift apart, and then the pointer check and the cleanup check would disagree. The rule should be stated once and used by both, with no change in behaviour.

Read takes the name from latest.txt, trims it and rejects it with "Invalid buffer path." unless Path.GetFileName returns it unchanged and it ends in .json, compared case-insensitively. After Write swaps the pointer, it deletes the previous data file, but only if previous is non-null and passes the same two conditions, written out again inline. Because of this second check, the delete can never reach outside Root. If someone later tightens one copy but not the other, Read could reject names that Write would still delete, or the reverse. I'll pull the condition into a small private static predicate, IsDataName, and call it from both places. The comment about keeping the pointer inside Root moves onto the predicate. The null check on previous stays with the caller, since Read never passes null.

Another file in the project carries the same pair of checks, and I'm giving it the same treatment so the copies stay in step. Tests should pin down that the behaviour is unchanged. A bare "x.json" and "X.JSON" are accepted. Names with a directory part, such as "../x.json" or "sub/x.json", are rejected by Read with "Invalid buffer path." and are not deleted by Write. A name without the .json ending is treated the same way.